Every call to a leaderboard's Highscore or HighscoreForAccount needs an explicit time interval, and Highscore also needs a page number, even though most callers just want the all-time board's first page. Callers should be able to omit these and get all-time, first-page results.

Right now CBLeaderboard.Highscore(timeInterval, pageNumber) and HighscoreForAccount(user, timeInterval) take required arguments and pass them straight to CBManager.instance. The common case, the all-time board starting from the first page, still makes callers spell out CBLeaderboardInterval.Total and 1 every time. I'll give timeInterval a default of CBLeaderboardInterval.Total on both methods and pageNumber a default of 1 on Highscore. I'm using optional parameters rather than extra overloads because an overload with fewer arguments would probably clash with the existing Highscore overload that also takes highestScorePerPlayer and sumScoresPerPlayer.

That longer overload stays as it is. I assume pages count from 1, but I still need to confirm that against how CBManager builds the request. These methods are virtual, so the defaults bind to the static type at the call site. Any override should repeat the same defaults. A test should call Highscore() with no arguments and HighscoreForAccount(user) with only the user, and check that Total and page 1 reach CBManager.